Every form that copies, deletes or recalculates payments builds PagamentoLancamentoServico with a different TipoPagamento value. In this invoice-copy path it is DadosPagamento. Elsewhere it is Vista, Servico, Contas_Receber and others. Since these are all receivable payments, they should all be handled as one receivable payment type.

When the invoice is copied in frm_Notas_Faturamento_Simplificado, the payments are read from txt_Codigo.Text and written to the new invoice. The service that does this is built with OrigemPagamento.NotaFiscal and TipoPagamento.DadosPagamento. Across the forms, the same constructor gets many ad hoc types, such as VendaMercadoria, FormaPagamento, NotaFaturamento, Pedido and Padrao. Yet every one of these call sites deals with customer-side payments, meaning receivables. The scattered values probably make the service query or filter inconsistently, depending on the form it is called from.

The fix is to pass TipoPagamento.Receber here and at every other construction site, including the other two sites in this same form. I am not going to map each old value to some close match. Using one value is simpler, and it states what these payments really are. I still need to check whether the enum's other members are used anywhere else before anyone removes them. A test should copy an invoice that has payments and check that the new invoice gets the same payment rows.